The helper that wraps WPF's text formatting mode has misleading member names. The field holding the TextFormattingMode dependency property is named as if it were a text formatter. The clear, set and query methods talk about "default formatting" when they really clear, set to Ideal, or test for the Ideal mode. Worst of all, the boolean parameter of CreateTextFormatter says "ideal" when passing true actually produces a Display-mode formatter. Callers are easy to get backwards. I want every name to say plainly which formatting mode it deals with, with no change in behaviour.

The helper looks up TextOptions.TextFormattingModeProperty and the Display and Ideal values of TextFormattingMode through reflection in its static constructor. If any of those pieces is missing, it nulls everything out so that every method falls back quietly. The property is stored in a public static field called TextFormatterProperty. That name suggests a TextFormatter, but the field holds the formatting-mode dependency property. ClearFormatting clears that property on an element. ApplyDefaultFormatting sets it to the Ideal value. HasDefaultFormatting returns true when the element's value equals Ideal, and also when the property could not be resolved at all. None of those names says which mode is meant.

The worst case is CreateTextFormatter. Its parameter is applyIdealTextFormattingMode, and its doc comment talks about the ideal mode. Yet when the flag is true and the Create method was found, it invokes Create with displayTextFormattingMode. The name and the behaviour are opposite. CreateFormattedText is consistent by comparison: it only uses the mode-aware constructor when the element's value equals the Display mode. The confusion sits in the names alone.

I could make CreateTextFormatter match its parameter name by passing the Ideal value instead. I won't. The layout code picks an idealModeFormatter when the editor is in Ideal mode and a displayModeFormatter otherwise, and those formatters are probably built by passing true for the display one. Flipping the behaviour would silently swap them. The code does the right thing; only the label lies. So I rename the parameter to applyDisplayTextFormattingMode and fix its doc comment to match. I also considered keeping the old method names as obsolete wrappers. That adds surface area for little gain, since the callers I know of live in the same codebase and can simply be updated.

The new names follow one pattern. The field becomes TextFormattingModeProperty, matching the WPF property it holds. ClearFormatting becomes ClearTextFormattingMode. ApplyDefaultFormatting becomes SetIdealTextFormattingMode. HasDefaultFormatting becomes IsIdealTextFormattingMode. Every internal use moves with the field: the reflection lookup, the null check that discards everything, the fallback reset, and the guards in each method. The behaviour on the fallback path stays exactly as it is. If the property is unavailable, IsIdealTextFormattingMode still returns true, and the set and clear methods still do nothing.

Other code has to follow. The TextLayoutHelper comment and its call that chooses between idealModeFormatter and displayModeFormatter switch to IsIdealTextFormattingMode, and its comment should say "ideal text formatting mode" rather than "default formatting". Every other caller of the renamed methods and field still needs a look, including wherever the editor sets or clears the mode and wherever CreateTextFormatter is called with a literal flag. The field and methods are public, so anything outside this project referencing the old names would break at compile time. I should check whether any such consumer exists.

A test should pin down that behaviour is unchanged. When the mode property resolves, SetIdealTextFormattingMode followed by IsIdealTextFormattingMode should return true. Setting the property to Display should make it return false. ClearTextFormattingMode should restore the inherited or default value. Null elements should still throw ArgumentNullException. CreateFormattedText should still use the mode-aware path only for Display. It would also be worth asserting that CreateTextFormatter(true) and CreateTextFormatter(false) both return a non-null formatter, so the renamed flag is not accidentally inverted at any call site.